The game has no reliable idea of the server's current time. UIDataManager's serverTicks and localTicks are never taken from the server's answers, so time-gated features misbehave. The stamina gift of the hour and the fatigue regeneration are examples. Both should follow the server's clock, kept current from every exchange and from the login.

FatigueTimer and the stamina tab compute the server's time as DateTime.UtcNow.Ticks - localTicks + serverTicks. Today nothing feeds those two fields from the network, so the result is really just the local clock or garbage. Every HTTP answer already carries the server's clock in its Date header. I'll have RequestHelper record that header's UTC ticks on the ServerResponse together with the local tick count taken when the answer arrived. Then a small SetServerTime call on the response copies them into UIDataManager. It only does so when a Date was present, so an answer without the header doesn't zero the clock.

In ConvertHelper1's exchange I call it right after the connect-error check. That way 204 and error-status answers still refresh the clock. The login in Cmds1 calls it on its 200 path.

FatigueTimer also wrongly added the elapsed tick to RecordFatigueTime. That value is already a server timestamp, so it should be used directly. A test should set the local zone to different hours and check that the stamina gift is refused outside its window and granted inside it.